The example host doesn't yet behave like the real server in three ways, and that makes its runs misleading. After building the structure, the server records the date of that structure change, but the host does not. When adding a record, there is no way to load only the records of one document first, as the server does for document rows. Use `Filter=…` on the add verb for this. And answering "no" to a message box gives a different kind of result depending on the box's style. The host should record the date, accept a filter on add, and answer "no" the same way every time.

Today `BuildStructure` runs `UpdateTableStruc` on each object twice, first with `Update_Table` and then with `Update_View`, and prints a count. Nothing else happens. The server also stores the date of the structure change as a database option, and code that reads that option will find nothing after a run of the host. I want to write it right after the two passes. It goes into `SAFOption` as user 0, section `Database`, name `LastStrucChange`, with the value `CInt(Date.Today.ToOADate())`, which is today's day number. I'll do it as a delete followed by an insert in one `Connect.Run`, with the section, name and value passed as parameters. That way running `structure` again replaces the row and never duplicates it. I still need to check that `Connect.Run` takes parameters like that and accepts two statements in one call.

`Add` turns every argument into a key/value pair. If the first pair is `ID`, it opens that record through `InitObject`. Otherwise it calls `NewObject`, `Init`, `AddNew`. There is no way to set a filter before `Init`, but document rows are added with only that document's rows loaded. Behaviour that depends on the loaded set therefore differs from the real server. Numbering lines is one example, though I'd have to confirm which objects do this. My plan is to look for a pair whose key is exactly `Filter`, take it out of the list, and set `obj.Filter` before `Init` in the new-record path. `Pair` splits on the first `=`, so a filter value can itself contain `=` and comparisons.

I take the filter out before the `ID` check on purpose. If someone writes `Filter=…` ahead of `ID=n`, the ID still counts as first. When no filter is given, `Find` returns `Nothing`, and `Remove(Nothing)` simply returns false, so no extra branch is needed. With `ID=n` the filter is accepted but ignored, because the ID path loads a single record by its own filter. The usage text needs the new argument and the note about the recorded date.

`ConsoleCallback.MsgBox` returns `SAFYesMsgBoxResult` for yes. For no, it returns `safNo` when the style has `safYesNo`, and `SAFNoMsgBoxResult` otherwise. So the same "no" reaches the server as two different values. Code that compares against `SAFNoMsgBoxResult` probably fails to see a no from a yes/no box. I'll make it one expression that returns `SAFYesMsgBoxResult` or `SAFNoMsgBoxResult` depending only on `mYes`. Its counterpart for yes is already used for every style.

A test should check three things. After `structure`, exactly one option row exists with today's day number, even after running it twice. `add` with `Filter=` and fields stores only the fields, with the filter in effect during `Init`, and with `Filter` given before `ID=n` the record is still chosen by its ID. `--answer no` on a yes/no box produces `SAFNoMsgBoxResult`.